Redaction boxes set to blur or pixelate look the same on screen as any other box. Nobody can see what the page will look like under them until the document is saved. Users want to see the blurred or pixelated result on the page while they place, move, resize or change a box, so they can judge the cover before it is applied.

The view model is about to raise RedactionMarked when a redaction annotation lands on a page or when its X, Y, Width, Height or RedactMode changes. The window also gains PreviewRedaction, which clears the box's old preview and debounces a render of the page. What is missing is the connection between the two. Today the document-switch code only moves Doc_PropertyChanged from the old document to the new one, so nothing would ever listen to the new event.

I'll subscribe and unsubscribe in the same place, following the same pattern. When the wired document changes, I drop both handlers from _wiredDoc and attach both to the new doc. Wiring the event in XAML or per page doesn't fit, because the event lives on the document and the document swaps out. The unsubscribe matters. Without it, a document left open in another tab would keep feeding previews into the window. Those calls would probably land on the current Doc, which PageOf would then fail to match. A test should switch between two documents, add a blur box to the first, and check that no preview work starts.